When a setting has no stored value and no default, the typed getter returns null for text settings and DateTime.MinValue for date settings. Callers that split or measure the text, or show the date, break. Text settings should come back as an empty string and date settings as today's date.

Right now the generic getter falls back to item.DefaultValueEx when nothing is stored. It then returns default(T) in two cases: when value is null, or when T is nullable and ValueOf(item) is empty. For T = string that default is null, and callers that split or take the length of the text fail on it. For a plain DateTime it is DateTime.MinValue, which is useless as a date that has not been chosen yet. I want to keep the nullable branch as it is, so a DateTime? or int? with an empty string still returns default(T), meaning null.

I will move the null check into its own block after that branch. Inside it, string maps to string.Empty and DateTime maps to DateTime.Today through an object cast. Every other type keeps returning default(T). Matching typeof(T) exactly leaves DateTime? untouched, which is what I want. Tests should check that string and DateTime settings with no value and no default come back as empty and today. They should also check that nullable types still come back as null.